The nav bar's options button in the built scene does nothing when tapped, so the options menu can't be reached from the HUD. The nav, drawing and framing bars also have no set size, so the footer doesn't get the height of whichever bar is shown. Both should work.

Right now the scene builder wires the library, store, gallery and daily buttons of the nav bar, plus the new-page notification. The "options" child is never given a click handler. The drawing and framing nav bars are fetched inactive and get their components, but nothing sets their RectTransform size. The nav bar isn't sized either. The footer is supposed to take the height of the bar that is showing, so it probably measures a zero or default rect today.

I'll hook "options" to nav.OpenOptionsMenu the same way the other buttons go through Button(Child(...)). There's no BasicButton field for it, because nothing highlights it. Then I'll set sizeDelta on all three bars in one loop over pairs: 1080 wide, with heights 160, 300 and 260. That's cleaner than three near-identical statements. The cast to RectTransform assumes each bar's transform is a rect, which it should be under the HUD. Tests should check that tapping the options button opens the options menu, and that switching bars gives the footer the right height.